The code that splits a booking's percentage evenly across its cost centers casts the divider to decimal by hand, and the cast is redundant. The noise should go, so the division reads cleanly and stops drawing analyzer warnings. The rounded split results must stay exactly the same.

In both places where the percentage is spread over the cost centers, the loop counts `divider` down from the collection's count. Each pass divides the remaining `total` by `divider`, rounds the result to two places with `Math.Round`, assigns it to the cost center at `divider - 1`, and subtracts it from `total`. `total` has to be decimal, because `total -= amount` with a decimal `amount` would not compile otherwise. That means dividing by the int `divider` already promotes it to decimal, and the explicit `(decimal)` cast adds nothing. I am dropping the cast in both spots and leaving the loop, the rounding call and the leftover subtraction alone. I am not pulling the two copies into one shared helper, because that is a bigger change than this cleanup needs.

Nothing can change at runtime. The loop condition `divider > 0` still guards against dividing by zero, and the midpoint rounding behaviour is unchanged. The same kind of cleanup is probably needed elsewhere, and those spots still need a look. A test should check that an uneven split, such as three cost centers, produces the same per-center values as before and that they still add up to the original total.